The unit cap of 20 is typed as a bare number in many places across the home screens. It sizes the unit-list slot array and is passed as the maximum to every "units owned / max" count text: the home top, the unit list, the facility screen, the reward flows and the employ screens. If the cap ever changes, each copy has to be found and edited by hand. Missing one would show the wrong maximum, or let the list array fall out of step with the real limit and overrun. The cap should be defined once, on the player side, and every screen should read it from there.

Right now the home controller creates m_UIHomeUnitListItem as an array of 20. It also passes a literal 20 as the second argument to UpdateUnitCountText in several places. These are the BattleData == null branch that shows the home top, ExecTop, SetupListItem, the two reward-payout paths (one through the unit list items, one through the party member thumbnails) and ExecCity for the facility screen. Two other home screens do the same. One calls this.UpdateUnitCountText next to UpdateMoney and has a comment about "a fixed cap of 20". The other is the employ-style screen, which refreshes the count after showing unit info, on entry to its loop, and after a unit is taken on. Nothing ties these numbers to each other or to the player's actual limit.

The risk goes beyond the text being wrong. SetupListItem loops i from 0 to units.Count and indexes m_UIHomeUnitListItem[i] directly, and the comment above the array already warns that more than 20 units would overrun it. So the array length and the displayed cap are the same fact. Today they are kept equal only because each spot happens to say 20. If someone raises the cap in one place but not the array, the list throws. If they raise the array but not the text, players see a wrong maximum.

I'll give cPlayer a UNIT_LIST_MAX constant and use it both as the array size and as the max argument to every UpdateUnitCountText call. cPlayer is the natural home for it. GetUnitList lives on the player, and the player is what should enforce the limit. The code does suggest other routes. I could keep a private constant in this controller, but the other two screens would then need their own copies or a reference into this class. I could also let each UI class hold its own max, since the UpdateUnitCountText methods already take it as a parameter. That would spread the number out further, not pull it together. It has to be a static member, not something read from a player instance, because it is used in a field initializer for the array.

Edge cases. The value must stay at 20 for now, so the displayed text and the slot count don't change. It also matters how the 20 array entries are filled with mbUIHomeUnitListItem instances. If they come from a fixed number of prefab children or scene objects, changing the constant later would still leave null slots, and that still needs a look. The comment on the array and the "fixed cap of 20" comment in the other screen will go stale. They should be reworded to name the constant rather than the number. The separate four-member party logic is a different limit and stays as it is.

Beyond this file, both other home screens need the same swap at every count-text call. I should also search for any remaining literal 20 that means the unit cap. Likely spots are the check that refuses to employ or receive a unit when the list is full, and save-data validation. A stray one there would bring back the mismatch this change is meant to remove.

A test should pin down that UNIT_LIST_MAX equals the length of m_UIHomeUnitListItem. It should check that SetupListItem with exactly UNIT_LIST_MAX units fills every slot without an index error. It should also check that each screen's count text shows the same maximum. A manual pass through the home top, unit list, facility, reward and employ flows should show unchanged "n/20" text.